In the Class A target update dialog, a new target's default MMSI starts with the decimal point of a random number instead of being nine digits. When an existing target is edited, its stored destination is not shown. Both should behave correctly.

The default MMSI is built as `Mid(Rnd() & "000000000", 2, 9)`. `Rnd()` yields a fraction whose text starts with "0" followed by a one-character separator. `Mid` is 1-based, so starting at position 2 puts that separator first. Starting at 3 skips the leading zero and the separator and keeps nine characters. The zero padding keeps the result nine long even when the fraction has few digits. Whether `Rnd()` ever formats in exponent notation, which would still let a non-digit through, probably needs a look, but that case would be rare.

When an existing row is loaded, the form fills the dimensions and the ETA but never `tbDestination`. It should be set from `ac.Destination` alongside the other fields. The save paths also have to write `Target.Destination` back, or the edit is lost. Since ETA is guarded with `IsETANull`, whether Destination can be null in the dataset still needs a look.

A test should check two things. First, a new target gets a nine-digit numeric MMSI. Second, a destination stored on a target appears on edit and survives a save.